Many reference-book edit forms, including the kind-of-work form, each register their code and name fields with their own copy of the same boilerplate. This has already drifted: some write the column as "Name" and others as "name". I want one shared place that defines the code and name fields for every such form, so they behave alike and stay consistent.

Today fAddUpdKindOfWork derives from fAddUpdBase. Its constructor calls AddField("code", tbCode, Integer) and AddField("name", tbName, Varchar) by hand, then adds the typeofwork reference and its other fields. About a dozen forms repeat this pair. fAddUpdCodeName does it too, except it makes the code a Varchar for t_forest_inventory_org. Copying the pair by hand has produced real drift: several forms pass "Name" instead of "name". A small intermediate base class, fAddUpdCodeNameBase, will own tbCode and tbName and expose AddCodeName with an Integer default for the code type. The generic fAddUpdCodeName form can then pass Varchar where it needs to. Putting a plain helper on fAddUpdBase would not work, because not every form has a code and name pair of text boxes.

For this form I switch the base class and replace the two calls with AddCodeName(). Its controls probably still need to be tied to the inherited tbCode and tbName in the designer, and that still needs a look. The field order stays the same, with code and name registered first. Forms that used "Name" will now use "name", so I need to check how column names are quoted. A test should insert and update a kind-of-work record and confirm that code is written as an integer.